The payment voucher page identifies itself with the bare number 252 in many places, and uses 253 for the payment voucher list it opens from the Query button. Several other finance screens do the same with 251, 259, 261, 264 and 273. Nothing says what these numbers mean, and each page repeats them. Any mismatch, whether a typo or a changed ID, would quietly lose saved per-user settings or make a tab lookup fail. Every module ID should be referenced by a descriptive shared name. Behaviour and stored settings must stay exactly as they are.

Today the payment voucher page passes the literal 252 to almost everything that needs to know which module it is. That includes ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser for DATE_RANGE_TYPE, PAYMENT_MODE, EMPLOYEE and the full-payment flags. It also covers GetDateRangeByTypeForStatement, cboLoadPaymentMode, cboLoadEmployee, SetCurrencyOfDocByDr, UpdatePurchaseAmountPaid, PrintPayment, the printer setup window's ReceiverData, and the currency rate window's ReceiveData. The same number also finds the open tab through mainWindow.TabIsOpened and opens a fresh tab through OpenTab with OP_TYPE_ADD. The Query button opens 253. None of this says what 252 or 253 is. A reader has to know the module table by heart.

The real problem is that this number is a key into persisted per-user settings and into the main window's tab registry. It is repeated about twenty times in one file. A single wrong digit in one call would not fail loudly. It would just read or write settings under another module, or return a tab for the wrong page. The other finance pages carry the same risk with their own numbers: customer statement 264, journals 273, expense query 259, payment receipt list 251, income query 261. So I want one named constant per module in gConst, and every call site should use it.

I could add a private const at the top of each page. That would still spread the mapping across files, and nothing would stop two pages from disagreeing. gConst already holds shared values such as OP_TYPE_ADD and the DATE_RANGE_TYPE values, so that is where module IDs belong. The DATE_RANGE_TYPE values need an (int) cast at their call sites, which probably makes them enum members. The module IDs are assigned straight into int intModuleID and passed where ints are expected, so they should be plain int constants, not enum members. That avoids scattering casts.

The value of each constant must match the current literal exactly: 252 for the voucher and 253 for the voucher list. Any change would orphan every user's stored date range, payment mode, employee and full-payment preference. The tab header update after saving also depends on TabIsOpened finding the tab under the same ID that was used to open it. Menus or other pages that open this tab may still use the literal 252. They need a look so that the tab registry and the constant agree, although matching values keep them working meanwhile. The ini key strings stay as they are.

While going through the file I notice that the load path reads DEF_PAY_FULL_PAYMENT, but the check handlers write DEF_RECEIVE_FULL_PAYMENT. That mismatch deserves its own fix and should be judged separately. Mixing it into a purely mechanical renaming would make that renaming harder to verify, so I keep the renaming behaviour-neutral and leave the key names alone here.

For testing, the key assertion is that each new constant equals its old literal: voucher 252, voucher list 253, customer statement 264, journals 273, expense query 259, receipt list 251, income query 261. Beyond that, a manual pass should confirm a few things. Previously saved date range and payment mode selections still load on the voucher page. Saving still retitles the open tab. The Query button still opens the voucher list. The printer setup window still shows the voucher's printer settings.